The platform's console entry point needs three fixes. Its exit status never reaches the shell, so scripts can't detect failures. Its option parsing should move to Mono.Options. A relative log file path should resolve to a fixed absolute location rather than depending on how NLog interprets it.

Right now Main is void and discards whatever EntryPoint returns, so the process exit code tells a caller nothing. EntryPoint presumably already yields an int. If it does, Main can return it directly. That still needs a quick check, along with a check that every path through EntryPoint returns a meaningful code. The using for CommandLine.Options changes to Mono.Options. Any OptionSet usage in this file and the package reference should be confirmed to compile against that namespace.

In GetLogConfig, a caller-supplied logFile is passed straight to FileTarget. A relative path would then be resolved by NLog on its own terms, not necessarily against the current directory. Wrapping it in Path.GetFullPath anchors it to the current working directory at startup, which matches the default fallback that already uses Directory.GetCurrentDirectory. A test should cover two things. A nonzero EntryPoint result should surface as the exit code. A relative log path should end up as an absolute FileName.